Configured proxy settings have no effect. The host and port are folded into the credential's domain as "domain;port", and the proxy never gets an address. Requests through an authenticating proxy therefore fail. The host and port should become the proxy's address, with the user and password sent as plain credentials.

When a proxy is configured, this block builds strdomainUpred as domainProxy + ";" + portProxy, or just domainProxy when there is no port. It passes that string as the third argument of NetworkCredential, which is the domain. Nothing assigns myProxy.Address, so the WebProxy has no target. The "domain" value is in fact the proxy's host, which makes this a misread of what the settings mean. I will join host and port with ":" and set myProxy.Address to a Uri built from "http://" plus that string. NetworkCredential then gets only the user and password. Without a port, the address is just the host, and the scheme's default port applies.

The same pattern is repeated in several other classes, and every copy must change the same way. A host containing characters that are invalid in a URI would make the Uri constructor throw, so input validation probably needs a look. A test should check that host "proxy.corp" with port "8080" gives an Address of proxy.corp:8080 and credentials with no domain.